The «Теплопотери» command takes every setting from its window: AR link, building composition, exclusions, typical floors, thermal classes, wall types, temperatures and K values. Then it only counts rooms and says that the calculation is not connected and that no Excel file was created. Users need the command to calculate the heat loss of the link's rooms and write the Excel report to the chosen file. The message that follows should say how many rooms were calculated and where the report went, or why there is no report.

Today, after saving the inputs, the command calls HeatLossCommand.CountRooms with the link document, the settings and the excluded room ids. It collects the rooms, normalises the residential and commercial level names, counts the excluded rooms and the rooms left on the building levels, and returns a fixed message that ends with "Расчёт теплопотерь … ещё не подключён: файл Excel не создан." The window's TypicalFloorSettings and ThermalClassByRoomId are gathered but never used, as the comment in Execute admits. The calculation simply isn't there.

I will replace CountRooms with CalculateAndReport. It takes the typical floors and the thermal classes as well. It returns early when no Excel path is chosen. Otherwise it runs a calculation service over the link's rooms and says why there is no report when no room is left. When rooms are left, it writes the workbook through a report writer and answers with the link name, the number of rooms calculated, the building's total, and "Отчёт Excel: " followed by the path. I am keeping it an internal static method that returns a string so tests can call it without the window, just as they call CountRooms now. Execute passes the window's collections through. Typical floors and thermal classes may be null when nothing is set, so the service must accept that.

The existing test in HeatLossTests has to change with this. It used "/tmp/Теплопотери.xlsx", but now a file is really written there, so the path moves into the test's temporary folder, which is deleted on dispose. The exact full-message assertion gives way to a check on the start, with the link line and "Рассчитано помещений: 7", and a check on the end, the report path. The totals in between belong to a separate calculation test on a small three-floor model with known walls and a window. The header comment and the test name shift from "counted" to "calculated".